The embedded browser control never switches to the IE11 emulation mode on machines where the FEATURE_BROWSER_EMULATION registry key under the current user does not exist yet. Pages keep rendering in legacy mode. The setting should take effect even when that key has never been created.

Right now the code opens Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION under HKCU with OpenSubKey(..., true) and writes a DWORD of 11000 for name + ".exe". On a fresh profile that key is often absent. OpenSubKey then returns null, so Key.SetValue throws. The exception is caught and logged, and the flag stays false, so every later call hits the same failure and the emulation value is never written. Retrying cannot fix this, because the key itself is missing.

I'll use CreateSubKey instead. It opens the key writable if it exists and creates it, along with any missing parents, if it doesn't. I considered adding a null check with a separate create step, but that only repeats what CreateSubKey already does. The comment needs updating because it describes the old null behaviour. Other failures, such as access denied, still go through the catch and the retry path. A test should delete the key, call this path, and check that the key exists with an 11000 DWORD and that the flag is set.